Comparing a null PhysicalQuantity gives wrong answers. `null == null` is false, and `null != x` is false even when x is a real value. Formatting a quantity through string.Format or interpolation also bypasses its localized text. Both null comparisons and formatting should behave as callers expect.

Right now, when mv1 is null, operator== returns false and operator!= returns false, whatever mv2 is. So two null references count as unequal. A null compared against a real quantity is reported as neither equal nor unequal. The fix is to return ReferenceEquals(mv2, null) from == and its negation from !=. When mv1 is non-null, the code still delegates to Equals, which compares unit, value and quantity kind. A null mv2 there probably already goes through Equals, but that still needs a look.

The second problem is ToString. It is declared without override, so it hides object.ToString instead of overriding it. Anything that calls through object, such as string.Format("{0}", q), interpolation or debuggers, gets the type name instead of the localized value-and-unit text. Adding override fixes that, and NoInlining can stay.

Tests should pin down three things: `null == null` is true, a null quantity is != a real one, and string.Format("{0}", q) matches q.ToString().